The string, wide-string, string-buffer and stream-buffer helpers in this module still carry short three-letter names such as alb, atc, aqr and btn. Nothing in those names says what each helper does. One doc comment even states a capacity limit by naming another such helper. That makes the reallocation, assignment and stream-area code hard to review and easy to misuse. Every helper here, and every caller elsewhere in the module, should get a name that states its purpose, and the doc comments should follow. Runtime behaviour must not change at all.

The bodies of these helpers are simple once decoded. alb and alc both memmove a byte count and return the destination. akx and aky do the same for wide chars with `_Count * 2U`. alg returns the char read as an unsigned byte. alj returns -1, which is the end-of-file value. atc and ath store a new size at offset 20 and write a terminator at that index. atf and atj throw "invalid string position", and avc and avf throw "string too long". auz is a memset fill. ava and ave reallocate: the capacity is `_Newsize | 15U` (or `| 7U` for wide strings), raised to 1.5x the old capacity and capped by the max-size helper. The stream-buffer accessors read fixed offsets. The comment above them lists those offsets: +4 get first, +8 get next, +12 get end, +20 put next, +24 put end. None of this logic is wrong. The trouble is that every call site has to be mapped back to one of these meanings by hand. The doc comment on ava refers to the cap as `auy`, which tells the reader nothing.

I want to rename only, and give each helper a name that follows its role. alb becomes CharTraitsCopy and alc becomes CharTraitsMove. I keep the two separate even though their bodies are identical. Each call site says whether it means copy or move, and merging them would lose that intent and widen a pure rename into a refactor. The throw helpers get names tied to their messages. The stream accessors get names tied to the offsets in that comment, so bth becomes the put-next accessor and bti the get-end accessor. I have to read the offsets exactly and not by the order of the letters.

Overloads need care. aqr has two overloads, one moving from another String and one assigning a C string. Both become StringAssignContents, and parameter types keep them apart. btn also has a three-argument form that forwards to the four-argument form by passing `_First` twice. If I rename both together, the forwarding call still has four arguments and still binds to the four-argument overload. It does not recurse into itself. The new names also must not clash with helpers that already exist, such as StringAssign, StringPtr, StringTidy or CharAllocatorAllocate.

Callers across the module have to change at the same time, or the build breaks. That includes StringAssign, which goes through aqr and awb, and StringBufInit (today auc), which uses alb, btk, btn and btf. The UInt vector push_back paths use awe, arp, awg and awf. The iterator-base helpers all and aln are also on the list. I'll rename those other files' helpers in the same pass so the naming stays consistent. Doc comments that cite old names must be rewritten. The ava summary should name StringMaxSize. The push-back-move summary mentions `awi`/`awj` and should describe the move in words instead.

One subtlety concerns the vector code. awi and awg both end up under the name ConstructUInt. That only works if they differ in parameter types or have truly identical behaviour. I still need to check this against their definitions before I fold them together. The same check applies to awe and awh becoming AddressOfUInt.

Tests should pin down that behaviour is unchanged. Assigning a short string, a heap-sized string, and a C string that points into the same string should all still produce the same contents. Reallocation should still yield the same capacities around the `| 15` and 1.5x thresholds and respect the max-size cap. The two exception messages should stay exact. A string buffer built from a string under each mode should still get the same get and put areas. The project compiling cleanly with no stale references to old names is the first gate.